When a translation contains double quotes, the translator cuts the result off at the first quote. It returns only a fragment, or leaves escape sequences in the text. Translations with quotes or other escaped characters should come back whole and readable, with the quotes kept.

Right now getContent finds the first "translatedText": key and skips to the next quote. It then takes everything up to the following quote. The response is JSON, though, and any quote inside the value arrives as \". That escaped quote is where the text gets cut, so "A \"good\" dan" comes back as just "A \". Other escapes such as \n or \u sequences pass through raw as well. I could search for the closing quote by looking for a quote not preceded by a backslash. That lookback breaks when the value ends in an escaped backslash, which shows up as \\ just before the closing quote. A forward scan that skips two characters whenever it meets a backslash handles both cases cleanly.

If the string is truncated, the scan can run past the end. So I clamp it with Math.Min before calling Substring, and then decode the escapes with Regex.Unescape. Regex.Unescape is not a strict JSON decoder, and I should check that it handles everything the service returns. A test should pin down a sentence with embedded quotes coming back whole.